The annotation-drawing routine in the chart code has an unclear name, rbjyl, so it is hard to see what the call made after marking the powered map annotation's draw data dirty actually does. It should carry a descriptive name, consistent with the other XY rendering helpers being renamed, so the rendering code is easier to read and maintain.

Here, when bUpdateDrawCall is set, the code redraws m_annotationMapPowered through rbjyl. It passes the annotation's X-axis minimum and maximum, page index 0, page count 1, RectangleRD.Empty as the area and a null segment. The same routine is called from the per-segment annotation loop in LightningChart, where it gets the bound axis range or the first X axis range, the page index and count, the segment area and the screenwise segment (or null for annotations with no axis). Since it draws one AnnotationXY in every case, DrawAnnotationXY is a fitting name. It matches the other renames going in at the same time, such as DrawYAxisBand, DrawXAxisBand, DrawLegendBoxXY and RenderPage.

This is a rename only. Arguments, their order and behavior stay exactly as they are. The definition and every caller have to change together, so I still need to search the whole project for any other reference to rbjyl. A clean build and the existing rendering tests should be enough to confirm that nothing changed.